Amounts shown with the currency format display far too many decimal places. With 2 decimals configured, the currency pattern ends up with 10 extra zeros appended, so values appear with many more decimals than the company setting asks for. The currency format should show the same number of decimals as the regular decimal format, for both sales and purchase settings.

Where the decimal settings are saved here, use_decimals_format is padded with PadRight(6 + use_decimals, '0'), but use_currency_format and use_currency_format_purch are padded to 16 + the decimal count. The comment alongside the startup code says that "#,##0.00" with 2 decimals becomes 18 characters, gaining 10 zeros. The 6 in the decimal pattern corresponds to the "#,##0." prefix, so 6 + n gives exactly n digits after the point. The 16 looks like a wrong constant rather than a deliberate choice. I'll use 6 + n for both currency patterns so they match the decimal patterns, instead of adding a separate currency decimal setting.

PadRight never truncates. If a base pattern is already longer than the target, such as "#,##0.00###" for purchases, it stays as it is, which is how the decimal pattern already behaves. The same 16 appears where settings are loaded at startup and in the shared settings form, so I'll fix all three and update their comments. A test should check that 2 decimals leaves "#,##0.00" unchanged and that 4 decimals gives "#,##0.0000" for the sales pattern, and that both leave the purchase pattern "#,##0.00###" unchanged.